The stakeholder-relation data access code binds user and entity ids with the old `EDataType.NUMBER` type. The data-access library's type enum appears to have been reworked, and the other call sites across the solution are moving to its current members. Until this code follows, the project is out of step and probably fails to build. User and entity ids should be bound as plain integer parameters, consistent with the neighbouring data access classes. The queries must otherwise behave exactly as before: same rows matched, updated, disabled or returned.

Every method in this class builds SQL against the stakeholder relation table and binds its ids through `AddParameter` with size 0 and `EDataType.NUMBER`. The ids involved are `idEnt`, `idWFUser`, `idEntity` and `idUser`.

The class also binds other kinds of value, and those differ. The stakeholder id `@param2` in the delete-style update is already bound as `EDataType.BigInt` with size 8. The `autoMapping` and `disabled` flags go in as `EDataType.Boolean`. So only the user and entity ids use `NUMBER`.

Across the solution, the same enum is being brought to one set of names:
- In the task-type query, `NUMBER` becomes `Int`.
- In the replication status update, `Int32` becomes `Int`.
- In the case lookup, `NUMBER` becomes `Int`.
- In the key-column helpers, `Number` becomes `BigInt`.

That strongly suggests the library no longer offers `NUMBER`. The cause of the problem is therefore not in this file's logic. Its type names are simply stale.

The choice I need to make is which current member replaces `NUMBER` here. The key-column helper suggests `BigInt`, since it maps `Number` to `BigInt` and binds 8 bytes. But that helper deals with surrogate keys of arbitrary entities, which are 64-bit.

Here the ids are workflow user ids and entity ids. The plain-integer call sites elsewhere, such as the case id and the task types, map to `Int`. The class itself already distinguishes a 64-bit stakeholder id. It uses `BigInt` for it and reads results through `Convert.ToInt64` into a `long?`. So the integer ids take `Int` and the stakeholder id keeps `BigInt`, which preserves the distinction the code already draws.

I leave the size argument at 0, as it is now. I do not touch the Boolean parameters or the query text.

One thing still needs a look: the C# types of `idEnt`, `idWFUser`, `idEntity` and `idUser` in the method signatures. If any of them is a `long`, binding it as `Int` could narrow the value or fail at run time, and `BigInt` would be the right member for that one. I expect them to be ints, given how the class treats the stakeholder id differently, but I want to confirm it rather than assume.

There are also two behaviours worth keeping intact.
- The insert-or-update method binds `@param0` and `@param1` on every path, and binds `@param2`/`@param3` only when the stakeholder id is positive. Only the first two change type, so that branching is unaffected.
- The scalar lookups still return only the first matching stakeholder id, and null when no row matches. The type change does not alter this.

Outside this file, any remaining references to `NUMBER`, `Number` or `Int32` in the solution must be migrated in the same pass, or the build stays broken. The provider-type comparison that moves to `MSSqlClient` suggests the provider enum shifted as well.

Tests should pin down round trips against a real database:
- Inserting a relation for a user and entity, then reading the stakeholder id back, with and without the `autoMapping` filter.
- Disabling auto-mapped rows for a user.
- Toggling the disabled flag by user and entity.
- Listing associated users for an entity.
- Deleting relations for an entity.

Each should match the same rows as before. One extra case should check that a stakeholder id larger than the 32-bit range still matches, since it must stay bound as `BigInt`.